The integration tests for impegni, provvisori, mandati and storni still read back results with filters built by gluing values into SQL text: movement ids, chapter ids, numbers and the current month all go straight into the WHERE string. Elsewhere the data layer passes values as query parameters, so the tests read the database differently from the application. The tests should use bound parameters for every value, including the month, while asserting the same expected amounts, counts and numbering as before.

Today this test class reads results back through a few helpers. MovimentiTests.Intero and MovimentiTests.Importo take a column, a table and a WHERE fragment. Lettura.GetDatiTable takes columns, a source, a filter and an ordering. Every filter is built by string concatenation: "IdAccImp = " + id, "Numero = " + (ultimo + 1), "IdPianoContiFin = " + cap + " And Mese = " + MovimentiTests.Mese(). The sibling test files for storni, mandati and the plain impegno save follow the same pattern, so I am reworking them together.

The problem is consistency. The text of each query changes with every value, and the tests depend on each value turning into acceptable SQL literal text. The application's data access can take parameters, and I want the tests to read the database the same way. Each concatenated value becomes a named placeholder, such as @IdAccImp, @IdPianoContiFin, @Numero or @IdAccImpProvvisorio, with its value passed alongside.

For GetDatiTable I pass a parameter collection built by BilancioTests.Parametri from a name and value pair. For Intero and Importo I pass the name and value directly as trailing arguments, which keeps the call sites short. The month is different. It appears in almost every DatiContabiliFin and DatiRiepilogoFin filter and always means the current one, so I write "Mese = @Mese" in the text and do not pass it at each call. That only works if Importo binds @Mese itself whenever the fragment contains it. I need to check that it does this even when no other parameter is given, as with the riepilogoU readings. The other option is passing Mese() explicitly everywhere, which repeats the same argument across every file for no benefit.

A few details need care. riepilogoU is built once and read twice, before and after the save. It now holds a placeholder instead of a fixed month, so both reads rebind it, which is fine because the month does not change during the test. The same goes for the local mese string in the provvisorio test, which is reused three times with the same cap. DoveEsercizio() still contributes its own text and I leave it unchanged. Whether it should become a parameter too is a separate question I would look at later. The helper Codice(int) also moves to a bound @IdPianoContiFin. Its Trim handling of the result stays as it is.

Other changes follow from this. Intero and Importo probably need overloads, or optional name and value arguments, and BilancioTests.Parametri has to be reachable from these classes. One sibling file imports it with using static, while here I qualify it as BilancioTests.Parametri. Underneath, Lettura.GetDatiTable must accept a parameter argument after the ordering. I should confirm that overload exists and forwards the parameters to the command.

For verification, the expected values do not change. The tests still check numbering against UltimoImpegnoDef and UltimoImpegnoProvv, amounts such as 100m, 300m, 900m and riepilogo + 400m, and the row counts and order of the detail tables. If a placeholder were left unbound, the query would fail, or in the month case it could silently read nothing and return 0m. The assertions that expect 0m are therefore the ones to watch: they could pass for the wrong reason, so I want @Mese bound even when those comparisons succeed.